Money rounding in order-amount logic is scattered across several differently named helpers (`To`, `Round`, `RoundDecimal`, `Utils.Round`). In the package sub-dish apportioning code, amounts and unit prices are rounded with `To(2)`, which is unclear and differs in name from the rest of the codebase. Amount rounding should go through one consistently named two-decimal helper everywhere, so results stay predictable and the code is easier to review.

Package pricing spreads the package amount across sub-dishes in proportion to ItemNum times the child origin price over the subtotal. It then derives a unit price by dividing that share by ItemNum. Both values are rounded to two places with `.To(2)`. The same kind of rounding elsewhere uses `Round`, `RoundDecimal` or `Utils.Round`. Each of these may round midpoints differently, so the same order could come out a cent apart depending on which path it takes. I'm moving all of them to a single `ToFixed` helper, which sits under the `Utils` namespace. In this file that means four call sites across both branches: the YanXi branch that uses ItemOriginPrice, and the branch that uses DishConfig.PackageChildOriginPrice. I'm not adding per-site rounding logic or keeping the old aliases, because the point is one definition.

The guards stay as they are. A zero subtotal gives zero. The second branch still divides by ItemNum without the zero-count skip the first branch has. Unit price and amount are still rounded separately, so ItemNum times price can drift from ItemOriginAmount, and that is acknowledged in the comments. Tests should fix `ToFixed`'s midpoint behaviour, for example on an x.xx5 share. They should also pin the apportioned amount and unit price for a three-child package where shares don't divide evenly, and a zero subtotal. The other renamed call sites, such as the coupon cost and charge prices and the score offset cap, probably need the same midpoint checks.